Two bugs in this form. Dragging data into the sheet can crash with a null reference when no dimension range is found. Also, the aggregated footnote text built per column comes out wrong: the footnote pieces should join into a readable "a + b + c = total" sequence.

In the drag-handling loop, each column at or after `startColumn` runs a foreach over `dimensionRange`. When that range was never resolved and is null, the loop throws. I add a null check to the same condition as the column bound, so those columns skip the parent-range lookup and the rest of the loop body goes on as before. I'm not adding an early return or a null check inside the foreach, because the column guard is the one place that already decides whether the lookup runs.

In the footnote aggregation, `rfnotebl` gets `tempText.FootnoteText` appended only when it does not end in " +", " + ", " = " or " =". That is the wrong way round: the text should be appended right after an operator. I flip the test to an OR of the same four EndsWith checks. How the first entry and the separators get appended still needs a look in the code after this branch. A test should cover a column with several footnote values and check the joined string, plus a drag with no dimension range found.